Players currently move sideways at the laser target's speed rather than their own. Because of this, per-player speed settings and effects such as the shock debuff, which lowers the second player's speed, have no effect on movement. Each player should move at their own configured speed.

TranslatePlayer moves Player.position.X left or right within ±fWallBound. Both branches scale fTime by fLaserTargetSpeed, which looks like a copy-paste from the laser target code. The global state already has fPlayer1Speed and fPlayer2Speed. Other code changes them: the shock item divides fPlayer2Speed by fPlayerReduceSpeed, and Think() probably restores the saved value. Since movement never reads those fields, the debuff does nothing visible.

The function receives only the Gladiator, so I pick the speed by Player.Name. A name of "Player1" uses fPlayer1Speed, and any other name falls back to fPlayer2Speed. This covers the AI opponent too, but I still need to check what names the tanks are actually given. Passing the speed in from the caller would be cleaner, but it means touching every call site. A test should check that a shocked second player moves more slowly, that the first player is unaffected, and that the wall bounds still clamp movement.